When the avatar menu sets up its switch animation, the preview and info containers can fail to get a usable CanvasGroup. If a container has no CanvasGroup, or the lookup returns an object that is destroyed but not C# null, no component gets added and the fade animation breaks. Each container should always end up with a working CanvasGroup.

Today SetupConfigForAnimateSwitchContainer gets a CanvasGroup for _uiContainerPreview and _uiContainerInfor with GetComponent and falls back to AddComponent through the ?? operator. The comment above that code already says this is unreliable. Unity overrides == on UnityEngine.Object, but ?? skips that override and checks only for a real C# null reference. When GetComponent returns a destroyed or placeholder object that Unity treats as equal to null, ?? keeps that object, AddComponent never runs, and _canvasGroupContainerPreview or _canvasGroupContainerInfor holds a dead reference.

The fix is to call GetComponent, then test the result with an explicit == null, which goes through Unity's override, and call AddComponent only when that test passes. I could call AddComponent unconditionally, but that risks a second CanvasGroup, so the check is the right choice. The RectTransform lookups and anchoredPosition reads that follow stay the same. A test should cover both cases: a container with no CanvasGroup must end up with exactly one, and a container that already has one must keep it.